The late-bound RTD check can create and start the RTD server only when the runtime finds its class through the COM ProgID lookup, and its reflective method calls rely on the COM dispatch path. On a runtime or server object that behaves differently, the check fails before testing anything. It should create the server and update-event objects from their ProgIDs and call the server's methods reliably wherever the tests run.

Today the code resolves rtdProgID and rtdUpdateEventProgID with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. When the lookup returns null, as it probably can on a runtime without the registry-based COM lookup, Activator throws an argument error that says nothing about which ProgID failed. I want one call that does the lookup and the creation together and raises a meaningful error, so I'll use Microsoft.VisualBasic.Interaction.CreateObject for both objects. The calls that follow, the Log lines and the serverStartArgs array, can stay as they are. The project needs a reference to Microsoft.VisualBasic, and I still need to check that.

The generic invoke helper calls InvokeMember with only InvokeMethod and Public. For a real COM object the call goes through IDispatch and the flags hardly matter. For a managed server object, though, reflection with neither Instance nor Static matches no member at all, so the call fails with a missing-method error. Adding BindingFlags.Instance fixes that without changing behaviour for COM. A test should pin down that ServerStart and a following method call succeed and that the expected return value is read back.